The capacity-growth helper in ConnectorInterop is hard to read. A variable called _Newcapacity actually holds the half-size increment, and the final choice runs through a needless temporary and an if/else. The logic should read clearly, and its results must not change.

The helper computes half of _Oldcapacity and stores it in _Newcapacity, though that value is the growth step, not a capacity. It returns _Max when _Oldcapacity exceeds _Max minus that step. Otherwise it adds the step to the old capacity and copies either that geometric size or _Newsize into _NonOptimizedNewSize before returning it. The misleading name makes the overflow guard look as if it compares against a capacity. I'll rename the value to _Increment and return straight from each branch, dropping the temporary and the else.

This is purely a refactor. The guard still uses the strict greater-than against _Max minus the increment. The geometric size is still returned when it is greater than or equal to _Newsize, otherwise _Newsize. Nothing outside the function changes. A test should pin down the boundaries: the result just below and just above the _Max threshold, a geometric size exactly equal to _Newsize, and a requested size larger than the geometric one.